The UI tests for the voice-related settings page carry their own private helper to tick setting checkboxes on the UI thread. They also check the tick-mark picture boxes by hand, and not always the same way. After a write, only the AGN mark is checked, so a write that fails for the phone, fall, tone or monitor settings goes unnoticed. More pages, starting with the IO port page, now need the same ticking and checking. The tests should tick and verify settings the same way on every page, and after a write they should confirm a mark for every setting written.

Right now the voice page test class has a private static Tick(app, page, boxes). It marshals onto the UI thread through app.OnUi and sets Checked on each named CheckBox. The read test loops over seven ptb names inside its big OnUi block and asserts each one is Visible. The write test asserts only that ptbAGN is Visible, even though it ticks chbPWL2, chbFAL3, chbTON, chbMWL and chbAGN. That asymmetry is a real gap: a write that silently skips most of the fields would still pass.

The IO port tests need exactly the same two operations, so copying the private helper into another class is the obvious path and the wrong one. I'm moving Tick and a new AssertShown onto App, next to Click and Find. Both run through OnUi, so callers don't have to think about threading. AssertShown takes the page and a list of picture box names, and it includes the name in the failure message ("is hidden") so a failing mark is identifiable. This class then drops its helper and calls app.Tick.

In the read test I'm keeping the ptbHWL-is-hidden assertion inside the existing OnUi block, since that one checks the opposite. The positive marks move to a single AssertShown call after the block. Calling it from inside OnUi would nest UI marshalling, and I'd rather not depend on how OnUi behaves when reentered. In the write test, AssertShown should list ptbPWL2, ptbFAL3, ptbTON, ptbMWL and ptbAGN, one for each box ticked. If the page doesn't actually show all of those after a write, the test will now expose it, which is the point.

Alongside this, App.Click gets a short wait of up to 2 seconds for Main.SerialCommThread to go true before it waits for it to clear. Some pages probably set the busy flag in their worker, and without that wait Click could return before the work starts. The App constructor also takes optional CODE=VALUE settings, which it passes to the device stub. The tests should pin down that every ticked setting shows its mark after both read and write, and that an unticked one like HWL stays hidden.